Fetching a sprite's logic or sending it a driver request means passing a bare integer slot: either a cast enum like (int)LogicGroup.Move or a magic number such as 0, 3 or 9. That is easy to get wrong and hard to read. Callers should be able to pass the group enum directly, and the magic numbers should go.

In this barrier-check code, both the movement check and CheckAdjustByBarrier look up the move logic with objSprite.logic<SpriteMoveLogic>((int)LogicGroup.Move). Elsewhere the same lookup is written as logic<SpriteMoveLogic>(0), view logic as logic<SpriteViewLogic>(3), robot logic as logic<PlayerRobotLogic>(9), and Request takes (int)DriverGroup values. Nothing ties a number to its group, so a wrong slot compiles without complaint. I want logic and Request to accept LogicGroup and DriverGroup themselves, and then I'll rewrite every call site to use the enum member.

Here the edit only removes the cast. The lookup still probably resolves to the same slot, assuming the new overload maps the enum to its integer value, and the pause and flying checks stay as they are. The per-state ids, such as (int)DriverMove.Move, stay integers for now. I still need to check whether the int overload should remain for other callers. A test should confirm that logic(LogicGroup.Move) returns the same object as the old logic(0) path, and likewise for View at 3 and Robot at 9.